The shared system library this application builds against has renamed its namespace and types from the QSS prefix to TELTANOR, so QSSSystem.QSSNetBase is now TELTANORSystem.TELTANORNetBase and QSSGlobal is now TELTANORGlobal. The settings and security manager code still refers to the old names, so it no longer compiles against the current library. It needs to use the new names, and the settings folder path and write-access checks should behave exactly as before.

In this file, ApplicationSettingsManager and SystemSecurityManager reach the shared library through an Imports of QSSSystem.QSSNetBase. They call QSSGlobal in three places: the serialization folder built from QSSGlobal.QSSPathDataQCCUser plus "\Data\", the check in the security setup that forces __GlobalSecurityFlag to "R" when GlobalWriteAccess is false, and IsApplicationWritable, which requires both GlobalWriteAccess and a "W" flag. Now that the library exposes these under TELTANOR names, each of those references is broken. The fix is a straight rename: swap the import for TELTANORSystem.TELTANORNetBase and qualify the three calls with TELTANORGlobal.

Not every old name has moved. The member QSSPathDataQCCUser keeps its name on TELTANORGlobal, and QSSXDSProxy keeps its name too. I leave both alone rather than guess at new names, though it is worth checking that QSSXDSProxy still resolves through the new import. Sibling files such as OdoCheck and the ucVLD011 designer are being renamed in the same way, so the whole project has to build together. What needs pinning down is unchanged behaviour. The serialized settings should still land in the same Data folder. IsApplicationWritable should be true only when global write access is on and the module flag is "W". When write access is off, the flag should still be forced to "R".